Sound effects keep looping after a looping play has ended. Once an audio source has been played with looping on, later one-shot plays on the same source repeat forever. Each play should loop only when that particular call asks for it, so effects behave predictably.

In the looping play path of SoundManager, the flag is applied only when bLoop is true, and nothing ever sets audio.loop back to false. The existing comment even notes that it stays on for later plays. Because audio sources are reused, a one-shot play on a source that once looped inherits loop = true and never stops. The earlier method that tags the source "VolumeEFFECT", sets the effect volume and calls Play also leaves loop untouched, so it has the same leak.

The fix is to assign the flag on every play instead of only raising it. The looping method sets audio.loop = bLoop, and the plain play method clears it before calling Play. I prefer this to resetting loop in Stop, because a source can be played again without Stop being called first. A test should run a looping play and then a non-looping play on the same source and check that loop is false afterwards.